Several scripts convert values to the type they already have: player level and crystal counts, a float difficulty, and results of Instantiate. These casts add noise and IDE warnings and hide where a real conversion happens. Remove them without changing gameplay behaviour, including which chest drops appear.

In ChestCard, the loop over chestStat.chestDrop shows a drop slot when the player's level falls inside an inclusive range: level_from <= level and level <= level_to. It casts Player.Instance.Level to int on both sides of the check. That level is probably already an int, so the cast does nothing. I still need to confirm its declared type. If Level were a float or some wrapper, removing the cast would change how the bounds compare: the check would use the fractional value instead of a truncated one. I drop the cast only once I know the comparison stays integer-to-integer. The slot activation, setItem call and dropPosInChest increment stay untouched.

This is part of a wider sweep of the same kind of noise. The int cast on Crystals in TradingWindow and the float-to-float cast in CityBattleWindow go. The (GameObject) and as GameObject casts on Instantiate in MapController and ChestRewardController also go, which relies on the generic Instantiate overload returning GameObject. CityBattleWindow deliberately passes the truncated (int)difficulty to DifficultyBar.SetProgress, so that cast stays. A test should put the player exactly at level_from and at level_to and check that those drops still show. It should also check that a level just outside either bound still hides them.